The player-selection window's code is hard to read. Its local variables carry generic or misleading names. A loop variable called `gameObject` shadows the component's own `gameObject` property, another is called `current`, and the active scene's name sits in a local called `name`, which hides the object's `name` property. There are also redundant forms: a copy of the array made only to loop over it, and explicit `value:` argument labels on `SetActive`. We want the code read as ordinary hand-written C# with descriptive names. Behaviour must not change, so the profile list, delete, switch and scene reload all work exactly as now.

The window refreshes its list of player entries from `profileNames`. For each slot in `_playerStrings`, it either shows the entry with its name and a toggle state, or switches the toggle off and hides the entry. `DeleteSelectedPlayer` finds the first entry whose toggle is on and deletes the profile named in its text. `ChangeSelectedPlayer` takes the first active toggle from `_toggleGroup`, activates that profile and applies its sound volume. If the active scene is "Map" or "MapCE" and "Level 40" is complete, it reloads the window and the scene by name. All of that logic is fine. The problem is how it reads.

The main cause is naming. A local called `gameObject` inside a MonoBehaviour shadows the inherited `gameObject` property. That makes every `gameObject.SetActive(...)` in the loop look as if it acts on the window itself, when it really acts on the list entry. The local `name` does the same thing to the Object's `name` property. Someone editing nearby could easily reach for the wrong one. I'll rename them to `playerString`, `toggle` and `sceneName`, which say what each value holds. In `DeleteSelectedPlayer` the array is copied into a local only to be enumerated, so I'll loop over `_playerStrings` directly. I'll also drop the `value:` named arguments, since `SetActive(true)` is the idiomatic call.

I considered leaving `current` and the other names alone and only removing the shadowing ones, but that would leave the file inconsistent with the rest of the cleanup. The other classes in this pass get the same treatment: the walkthrough window's `walkthroughLevel` becomes `levelToSelect`, `VARIABLE` becomes `puzzlePiece`, `text` becomes `documentsPath`. So renaming every generic local here keeps the style uniform. I am deliberately not restructuring the foreach-with-break in `ChangeSelectedPlayer` into a FirstOrDefault or similar. That would change more than naming, and with an empty `ActiveToggles()` the current loop just does nothing, which I want to keep exactly.

Edge cases to keep in mind: `_deletePlayer.interactable` still depends on `profileNames.Count > 1`. When no toggle is on, delete still does nothing. The scene reload must still pass the same scene name it just compared against, so every use of `name` has to move to `sceneName`, including the `SceneManager.LoadScene` call. Missing one would quietly bind to the Object's `name` property and load a scene named after the GameObject. That is the one real risk in this rename.

Nothing outside the file depends on these locals, so no callers need to change. To pin this down, a test or manual check should cover three things. First, with two profiles, both entries show and only the active one is toggled, while the extra slots are hidden and off. Second, deleting the toggled profile removes exactly that name. Third, switching profiles on a Map scene where "Level 40" is complete reloads the same scene by its name.